The location module's service registration has drifted from the location classes it wires up. The send service and the policy handler are transient, so the handler that logout, shutdown and the distribution processor use is not the one that holds the current policy and subscription. Failures in part of the setup are swallowed silently. GIS address search and verification are missing. The service that picks the location source from the agency spec never hears about session loads. I want one registration that sets all of this up, with shared instances where state must be shared, so location tracking behaves the same everywhere.

Today the extension has two entry points. One adds "configuration/location.json" as a sub-file to the configuration builder. The other takes an IConfiguration and registers IGeofenceChecker, a singleton IUriCollectionProvider built by hand from the BaseUrl of LocationSettings, a send state cache and a continuous sender configuration. The rest runs inside a try with an empty catch. That part registers ILocationSendService and ILocationPolicyHandler as transients, the distribution processor through AddDistributionTransient, and the platform-specific location, geofence, continuous-settings and fake location services. Whatever throws in that block is discarded, and so is every registration after it, with no trace.

The real trouble is lifetime. LocationPolicyService keeps the current LocationPolicy, reacts to the streaming state, starting the subscription on FullyConnected and ending it on Disconnected, and pushes new policies to its updatables. If logout, shutdown and the distribution processor each get a fresh transient, their calls reach an instance that never saw the stream connect and has no policy. I want one LocationPolicyService registered as ILocationPolicyService, ILocationPolicyHandler and ISessionAware. For the same reason LocationSendService is one singleton behind both ILocationSendService and ILocationPolicyUpdatable, so the policy service updates the sender that actually sends. LocationProvisioningService now records the source type it chose, so it has to be a singleton too. It goes behind its new ILocationProvisioningService and ISessionAware, so that it runs on session load and others can read that value. The policy repository is also a singleton. The distribution processor keeps no state of its own, so a plain transient is fine.

I could keep the existing method and only change lifetimes, but the hand-built URI provider exists only to reach one base URL, and the IConfiguration parameter otherwise only feeds the platform-specific and fake location registrations. Binding LocationSettings through options to the "Location" section and using AddBaseAddressConfig for ILocationClient fits the generated gateway client, and the method no longer needs configuration passed in. I'm dropping the try/catch rather than narrowing it: a missing dependency should fail loudly at startup. The GIS service, address search and verification go in as transients, because they look stateless.

Several things leave this method: the geofence checker, the URI provider, the send state cache, the continuous sender configuration, and the platform-specific and fake location registrations. I still need to check where each of these ends up. Anything that resolves IGeofenceChecker or IUriCollectionProvider will fail at resolve time if nothing else registers them. The "Location" section also has to exist in whatever configuration is loaded, since location.json is no longer added here. Every caller of AddLocationSettings and AddLocationService has to switch to the new method. The multi-interface AddSingleton overloads and AddBaseAddressConfig probably already exist in the project; if they don't, they have to be written.

One edge case is double registration. Everything that enumerates ISessionAware will now get both the policy service and the provisioning service. I need to confirm they are not also registered as ISessionAware somewhere else, or they would load twice. Also, because ILocationPolicyHandler moves from LocationPolicyHandler to LocationPolicyService, any remaining reference to the old handler class needs a look.

A test should build the container and check the following. ILocationPolicyHandler, ILocationPolicyService and the matching ISessionAware entry are the same instance. ILocationSendService and ILocationPolicyUpdatable are the same instance. ILocationProvisioningService is the provisioning service found among the ISessionAware entries. LocationSettings.BaseUrl is read from "Location". Resolving IDistributionChangeProcessor twice gives two different objects.